The party-invite test only checks loosely that Hero's popup opened and that Ally's invite popup named Hero twice. It should assert the decline message Hero sees and the invite text Ally sees, and check that neither client reports a UI element that "did not open". Otherwise the flow can quietly break.

At present the end of PartyTests checks three things. Hero's log lists Ally in the invite list. Hero's log has no "UISystemPopUp/_btnPopUpBg/_btnOk did not open". Ally's log holds exactly two matches of the _txtName line inside UIPartyInvitePopup, the one with coloured markup for "Lv.1(0) Hero". Those checks lean on a full hierarchy path and on colour tags that change easily. They also never prove that the refusal text reached Hero, and they only look for one missing-popup message, on one client.

I keep the invite-list check and match on user-visible text instead. Hero's log must contain "Ally declined the party invite.". Ally's log must contain "_txtDesc ... \"Hero invites you to a party.\"" exactly twice, which pins down that Hero invites Ally twice. A broad DoesNotContain("did not open") over both logs together catches any popup that fails on either side. The comment should also say that both clients reach the stage's end, Hero's result and Ally's fail popup on the blank field level. Whether the driver scripts really produce that flow still needs a look.